The unstitched jobwork in entry form for BELSAREX has two faults worth guarding. When the window becomes active again, for example after a message box closes or the user returns from another window, the worker already picked and the remarks already typed should still be there. The entry date and the jobwork out challan date should also reach the saved record as the days the user picked, even when the machine runs a month-first culture such as en-US. Either fault would quietly save wrong or lost data.

The form's Activated handler runs on every activation, not only on the first one. It probably does first-time setup: loading lists, clearing controls, filling defaults. If it does that again each time, a message box raised during entry wipes out the chosen worker and the remarks. Dates are the other risk. If Set_DataObject carries the picker values into ObjInvoice through text with a fixed day-first layout, and then parses that text under the current culture, a month-first culture will swap or reject the day and month. I still need to read both paths in the form before I trust either guess. The Quadalio jobwork in form shares this pattern, so I want the same two checks there.

Tests should hold both behaviours in place. For activation, I show the form, fire frmJobworkInUnstichedNewForBELSAREX_Activated once, and clear the startup messages with FormsDriver.Said(). Then I pick "Test S12 Customer" in alstWorker, type "Lot 7" into txtRemarks, and fire Activated again. The grid's SelText and the remarks text must come back unchanged.

For dates, I set txtInvNo and both pickers to Day while the normal culture is active, switch the thread to en-US, and call Set_DataObject. Then I compare Date__IM_Date and ChallanDate__IM_ChallanDate on the Jobwork object against Day. Both sides of the comparison turn into text under the same culture, so the test compares values rather than formats. A swap shows up only if Day's day of the month differs from its month, so that fixture needs a check. The finally block must put the old culture back, so a failure cannot leak en-US into other tests. It must also drain any message the form raised and close the form. Set_DataObject has to be reachable from the test for this to work.